The social features (Facebook login and logout, the friend list, and the diamond badge) have no tests. A new social test class needs the same shop scene the economy tests build: the coin shop, its flow and the two offer dialogs. Right now that builder and its fields are private to the economy test class, so the new tests cannot reach them. It should be shared, not copied.

Today the shop-scene fields (shop, shopFlow, shopShare, shopFollow) and BuildShopScene are private members of EconomyTests. EconomyTestBase only holds the common helpers such as Asked. The new social tests derive from EconomyTestBase, so they cannot see these members. Copying the builder into the new class would split the scene setup into two copies that drift apart. I'll move the four shop fields and BuildShopScene up into EconomyTestBase and make them protected. The main-scene fields (flow, dijalozi, mainShop, share, follow) and BuildMainScene stay in EconomyTests. The social class declares its own flow and dijalozi, so moving those up would clash with it.

The move is structural: BuildShopScene's body and the field types stay the same, so the existing economy tests should behave as before. I still need to check that nothing in EconomyTests depended on the fields being private, and that the base class's use of Build and Engine.Frame still compiles there.

The social tests themselves should pin down the login and logout flow, and check that clearing facebookHolder removes only the friend panels and keeps the invite button.